The OCR text box reader no longer builds. Its references to the bitmap cleaner, to the Tesseract page-iterator level used for line-start detection, and to the debug painter's named arguments no longer match those APIs. I want the OCR code to compile again against them as they are now, with no change in behaviour. Symbol parsing, background-colour filtering and space insertion at line starts should work exactly as before, so OCR results and debug output stay the same.

OcrParser imports a `BmpCleaner` namespace and uses `BmpCleanerResult` without qualification, both in `CreateSymbolsList` and in `IsSameColorAsBackground`. OcrTextBoxReader calls `BmpCleaner.BmpCleaner.CleanBmp`. The cleaner now appears to be a class named `BmpCleaner` with the result type nested inside it, so the namespace import has nothing to resolve. I will drop the import and write `BmpCleaner.BmpCleanerResult`, and shorten the call site to `BmpCleaner.CleanBmp`. I could use a `using static` or an alias instead, but the qualified name makes it clear where the type lives and is less likely to collide with the class name. The line-start check uses `PageIteratorLevel.Line`, which Tesseract's enum does not define. The matching member is `TextLine`, so `symbolOnNewLine` keeps its meaning. At the same time, `BmpDebugPainter.DrawSymbolsAndCaret` is called with `screenShotRect:` and `config:`. Those names have to become `caretRect:` and `ocrConfiguration:` to match its parameters.

No logic changes, so the tests should pin down the existing behaviour. At the start of a new line, any positive gap adds a space. Elsewhere, only a gap above the threshold adds one. Symbols in `IgnoreSymbols` are skipped. `IsSameColorAsBackground` returns false when no background colour was detected, and true for a rect that lies entirely outside the bitmap. Other callers of the cleaner or painter probably need the same updates, and I still need to check them.